In the world tour result screen, the code that computes the coins missing before the next gacha and picks the English or Japanese opponent label uses vague local names: a cryptic `jnum` and a generic `flag`. This makes the result logic hard to read and easy to misread when someone edits the coin message, the video button or the rank label. The names should say what each value means. Behaviour and on-screen text must stay the same.

Inside `ResultStart` in `WorldTourResult`, when the player wins, `jnum` holds `50 - SaveData.CoinCount % 50`. That is the number of coins still missing before a gacha, always from 1 to 50. It decides whether `videoCheckButton` is active (5 or fewer missing) and goes into the Japanese or English `needCoinText` message. Later, `flag` is set to true when `Language.NowLanguage` is English. It is read twice: once to swap `nameJPN` for `nameENG`, and once to swap `rank` for `rankEng`. Neither name says what it holds. I'm renaming them to `needCoin` and `isEnglish`, and updating the comment that describes the 1–50 range so it uses the new name.

This is a pure rename, so I'm leaving the structure alone. I could collapse the `flag` setup into a single boolean expression, or reuse the language check that already drives the coin message. But keeping the change to names only makes it easy to confirm that nothing behaves differently. Both are locals, so nothing outside this method should refer to them, and all their uses are in this block. A check should confirm the same results as before. An exact multiple of 50 coins still shows 50 and no video button. 45 coins shows 5 with the button, and 44 coins shows 6 without it. In English the screen still shows the English opponent name and rank, and in Japanese it still shows the Japanese ones.